The grandma daily scene's test stops halfway. It covers the drive to the trash and the defence, then asserts that no reward has been shown yet, because getting the player back into the car was not possible. The player should be able to leave the car at the trash with the HUD car button, walk back, get in again with the same button and drive grandma home to collect the reward. The test should exercise that full loop and check the money paid out, so that the whole mission is covered end to end.

Today GrandmaIsDrivenToTheTrashAndDefendedUntilSheIsBackAtTheCar moves the car to the trash and checks that SubMission2_Defend_Mission is running. It then kills zombies until the reward path. It asserts the defend mission is gone, SubMission3_GoToHome_Mission exists and RewardShown is false. Its comment says the drive home needs the player back at the wheel, and the vehicles issue was meant to bring that. The player is never taken out of or put back into the car through the HUD, so the home leg is never reached.

The getting in depends on the player's AI walking to the car door. In the scene setup the player's ImprovedAICharacterControl keeps the default m_TypeMove, which is Idle and stands still. So I set it to TypeLinearMove.Walk there; otherwise the tap on the car button would leave him standing. Then I extend the test rather than add a new one, since it is the same flow continued. I record money right after Buy(0) so the payout can be checked against it. I tap UIGamePanel.ButtonCar after arriving and assert GetVehicle() is null. After the defence I place the player 2.5 units beside the car and tap again. I give it 60 frames of walking and assert the vehicle is the car's own VehicleInfo.

Then I move the car to the home point, kill zombies until the reward, take it, and assert money equals paid plus 150. That pins the exit, the walk-in, the re-entry and the final payout together. I drop the null assertion on the defend mission, because the test no longer stops at that point.